The "show the whole list" view breaks in two ways. If the calendar list has no entries in range, the page fails instead of showing an empty listing. When a field such as a description holds characters like "&" or "<", the text is dropped into the page as raw markup, so it shows wrongly or corrupts the layout around it. The empty case should show "Total: 0" with no entries and a blank date label. Field values should appear exactly as they read in the list. The list service connection should also be closed once the items are fetched.

Right now the handler builds a CAML query and calls sp.GetListItems. It then walks the returned rows and appends each attribute it finds (Description, EventDate, EndDate, Offentligt, Afdeling, fRecurrence, RecurrenceData and the rest) to a StringBuilder, concatenated directly with "<br/>" separators. That builder ends up in a LiteralControl, so whatever a value contains is emitted as markup. Along the way, d keeps the last ows_EventDate it saw. After the loop, d is sliced with fixed Substring offsets into year, month, day and time parts for lbl_Test1.

The crash on an empty list comes from that slicing. With no rows, d never receives a date, and Substring(0, 4) on an empty or null string throws before the LiteralControl is added. I'll keep the first assignment of d to lbl_Test1.Text and put the slicing behind a String.IsNullOrEmpty check. That covers both the null and the empty case. The empty-list path then leaves the label blank while the output, with its total, still renders. I'm not adding a length check beyond that. The stamps the service returns follow the fixed "yyyy-MM-dd HH:mm:ss" shape the offsets assume, so any non-empty d should be long enough. If that assumption ever fails, it is a separate issue.

For the display problem, I'll wrap each list value in HttpUtility.HtmlEncode where it is appended. I won't encode the whole builder at the end, because the builder also holds the labels, <br/> and <hr/> that must stay markup. Only the values come from the list, so they are what needs encoding. I'm applying this to the fields in this block. Title and Location are appended in nearby lines, and I still need to check that they are treated the same way so the listing is consistent. The dates and the Offentligt flag are unlikely to contain special characters, but encoding them costs nothing and keeps the rule uniform. The calendar page in the other code-behind has the same gap for eventDescription and for the "afd" query string echoed into lbl_debug. Those get the same treatment. That page's event counting also needs its department filter fixed, so events of other departments no longer use up slots among the ten shown.

I'll call sp.Close() directly after GetListItems returns. The result is an XmlNode already held in memory, so nothing in the loop needs the client. A using block or a finally would also close the client when GetListItems throws. I'm keeping the simpler call, but I still need to check how the surrounding try handles a failed call, because on that path Close is not reached.

The tests need fixture support. The test data writer should accept an alternate file body, so one test can write an empty rowset and then restore the normal content in a finally. Some row descriptions should contain an ampersand, written as "&amp;" in the XML so the list value itself holds "&". The page must then show "&amp;" again rather than a bare "&".

The tests should pin these down. The full listing shows "Ikke offentligt &amp; lukket." as the description, and lbl_Test1 still formats the last start. With an empty rowset, the page contains "Total: 0<br/><br/>", has no "<h5>" entry headings, and lbl_Test1 is empty. On the calendar side, an "afd" of "R&D" shows as "R&amp;D" in the debug label. A department filter of Administration still yields ten events, including "Senere 9".